The world activity screen names its screens, layers and entry modes through several separate lookups that the rest of the UI code is leaving behind in favour of one shared source. It should open and close the same screens on the same layers as before, using the shared names. The "more CP" noon and dusk panels also pick their panel by comparing a server activity's type against the display-type enum rather than the activity-type enum. That comparison should use the activity-type values, so each activity gets the right panel and its CP-claim state.

Today this screen reaches UI identifiers through several places. Screen IDs come from UIName (UI_WORLD_ACTIVITY, UI_SHOP_DIRECT_BUY, UI_SHOP_HC_TAB, UI_SHOP_RESOURCE_TAB, UI_BOSS_RUSH, UI_ALLY, UI_BATTLE_CAMPAIGN, UI_WORLD_MAP). Layers come from UIType (UI_TYPE_SECOND, UI_TYPE_THIRD). The world map entry mode comes from WorldMapEntryType.SingleFight. Other screens are moving the same way: UIType, UIDefine, UIConfig.UIID, UIManager.State_Slg, UIManager.SceneType, UICacheType and UILayerSortOrder all give way to one UIInfo. Once those older holders go, this file won't compile unless it follows.

The move is mostly mechanical. Each UIName, UIType and WorldMapEntryType reference becomes the matching UIInfo member. The existing (int) casts stay wherever they are now, so each call should resolve to the same UIManager overload as before. One such case is CloseUI(UI_TYPE_SECOND), which takes the enum value without a cast, as do the SetUIActive calls that pass screen names directly, and I still need to confirm an overload accepts the UIInfo member there. The numbers matter more than the names. UIInfo.SingleFight must carry the same value that WorldMapEntryType.SingleFight had, or the world map opens in the wrong mode. The UIInfo screen and layer members likewise must keep their old integer values. I want to check each one rather than assume.

I could also leave this file on the old names by keeping aliases around. That splits the naming again, and the aim is one source, so I'd rather update every call site in the same pass.

The other part is behavioural. In the two places that choose between moreCpNoonObj and moreCpDuskObj, tmpServerActivity.type is compared against (int)Global.ActivityShowType.MoreCp_Noon and MoreCp_Dusk. ActivityShowType is the enum for display state; curActivityShowType and CloseUI resetting it to None use it that way. A server activity's type belongs to Global.ActivityType. If the integer values of the two enums don't line up, neither branch matches and targetObj stays null. Worse, the wrong panel could get the countdown and CP-claim state. I'll compare against Global.ActivityType.MoreCpNoon and MoreCpDusk instead. The renamed members need checking to confirm they exist with those spellings. The curActivityShowType handling keeps using ActivityShowType, because that really is display state. The call to LobbyNetworkManager.playerGameRecode.CheckCpActivityCpCanGet still receives tmpServerActivity.type. It's worth a look to confirm that it expects activity-type values too, which would make the new comparison consistent with it.

For edge cases, there may be activities that are neither noon nor dusk. Those still fall through with targetObj null, same as now, and whatever code follows has to keep tolerating that. In the unlock-gated flow, the screen closes before the NvN check. I only change the identifiers inside that method, not its order. DisableCamera, closing the second layer and opening the world map on the third layer stay in the same sequence.

Testing should pin down three things. First, every open and close from this screen reaches the same screen on the same layer as before: the three shop tabs, boss rush, ally, battle campaign, and the world map in single-fight mode. Second, an activity of each CP type lights up its own panel and reports its claimable state correctly. Third, an unrelated activity type leaves both panels alone.